Three database problems need fixing, with tests. First, the database list dialog writes the attachment folder field to the running connection on every close, even on Anuluj. That connection need not be the one being edited, so cancelling can silently change the current session's folder. Anuluj must leave it alone. Second, if the user keeps an existing database file instead of overwriting it, creating the database should add the tables to that file instead of failing. Third, a very old database (version 0) should step through every structure update in turn and end at version 3.

The list dialog's FormClosing handler writes txtZrodlaFolder.Text into the registry under ParSys.BazaPolaczenie, then copies it into ParBaza.ZrodlaFolder. It does this on every close. Anuluj therefore overwrites the folder of whatever connection is running with text that may belong to a different entry in the list. I want the handler to only reload ParBaza.ZrodlaFolder from what is stored for ParSys.BazaPolaczenie, keeping the current value as the fallback. Zastosuj and OK store the folder themselves, so a cancel changes nothing. The alternative is a flag set only by OK, but that still writes under the wrong connection name. Reading back the stored value handles every close path the same way.

In the test I set ParSys.BazaPolaczenie to "Biezace" and ParBaza.ZrodlaFolder to "biezacy" before opening the dialog. At the end I click butAnuluj and assert the folder is still "biezacy". The test already types a temporary folder into txtZrodlaFolder, so the old behaviour would have broken this assertion.

The same test also drives database creation. Today, if the file exists and the user declines to delete it, the code goes straight to SqlCeEngine.CreateDatabase on a path that is already there. That probably throws, so the structure is never built. I'll create the engine database only when the file is missing, then run BazaStruktura either way. Declining the overwrite then means "add the tables to this file". To exercise this, the test writes an empty biuro.sdf before clicking butBazaUtworz and queues DialogResult.No as the first answer. That question becomes the first collected text, so there are now five texts. The existing checks move one index down: "została poprawnie utworzona" at 1, "poprawnie skonfigurowane" at 2, "plik bazy danych nie został znaleziony" at 3. The file existing afterwards is still asserted.

Edge case: an empty zero-byte file is not a valid SQL CE database. Whether BazaStruktura can open it and report success is a real question. The test's success message at index 1 pins down whatever the code path actually does, so I must make sure it passes rather than assume. If it does not, the fixture needs a real database file.

For structure updates, the version-0 branch hard-codes "BazaWersja" = "2". I'll have it store the current baza_wersja instead, so newly built databases don't look outdated and trigger an update prompt. The structure test currently fakes an old database by storing "2" and expects a single prompt. I'll fake version "0" instead, with the archive table wer_dokumenty rebuilt with the old uwagi column and one row. Then AktualizacjaStruktury should ask twice, once for step 2 and once for step 3. Both get a queued Yes, so the test expects two texts. After that, the row's uwagi text must be readable as dok_uwagi, and BazaWersja must be "3". A further call must add no prompt, so the count stays at two. Before the old database is faked, a freshly created one must produce no prompt at all.

What the tests must pin down: cancel never touches the running folder; an existing file with Nie still yields a working database; and upgrading from 0 passes through each step once, keeps the data, stores 3, and is idempotent afterwards. Other tests in the project change alongside this one but are not tied to these three fixes.